Dragging the results list is not tested. The results screen test checks a row's rank and time but never checks scrolling. A drag should move the list by one fiftieth of the drag distance and stop at its upper bound. Without a check, scrolling could break without anyone noticing.

Right now the results test finds a row and checks that its rank reads "4" and its time reads "1:40.2". Then it taps "Shot statistics" and checks that "Results" is gone. Nothing drags the list. I want to cover the ScrollableView on ResultListContent while the results screen is still open, so the new check belongs before the tap. I'll set the mouse to 960,540 with the button up and let the host run 0.6 seconds. That probably lets the screen settle before input. Then I'll call PressedDown() directly to start a drag and drive the movement with the "swipe" console command instead of faking pointer events myself.

The test has to pin down two things. The first is the scale: a 25-pixel swipe should move transform.position.y to 0.5, compared to three decimal places to allow for float error. The second is the clamp: a further 400-pixel swipe would go well past the top, so y should land exactly on maxY. The 0.5 check assumes the list starts at y 0, which I still need to confirm.